Several test classes build the main window in their own way before a test runs. This file polls open forms on a timer to close the program's message boxes, while the others answer them through the shared helper. The construction should live in one place so every test starts from the same window.

Here, before setting the work directory, the code drains the CAN bus and starts the rendering engine. It then starts a 100 ms WinForms timer that closes any visible CMensajeOK or CMensajeOnOff box, builds MainForm, disposes the timer and calls IdleMainTimer so the tests step the timer themselves. Elsewhere the same construction is repeated as Ui.Answer(false) around new MainForm() followed by Ui.IdleMainTimer. WorkJobTests and DoseAndMapTests even carry near-identical BehindTheGate copies. That duplication is the problem: any change to how the window must be built has to be made in every copy.

I'll add one builder in Ui that answers the boxes with false, idles the timer and returns the window. Every caller uses it, so this file no longer needs _MensajesPro. I'll keep a single BehindTheGate in WorkJobTests and make DoseAndMapTests.Configure internal for it. One edge case needs checking. Closing a yes/no box is probably the same as answering false, but I should confirm the constructor takes the same path either way. The existing tests should keep passing unchanged, with the window built and its timer idle.